Shop slots have two failures. A slot prefab without the add-icon image throws a null reference while the slot is being filled. The end date of period-limited items is also parsed using the device's current culture, which can throw or misread the date on some locales. Slots should render on every prefab and every device locale.

The add-icon block checks `_iconAddImage != null && _slotData.AddIcon != "0"`. When the image is missing, that condition is false and control drops into the plain else branch, which then sets `_iconAddImage.enabled = false` on a null reference. The existing comment even records that a null image falls through to the else. I'll guard the else with its own null check so a missing image is simply skipped, and I'll update the comment to match. An early return isn't an option because the code after this block still needs to run. The period date string is built as "20yy-MM-dd 23:59:59" and passed to ParseExact with CultureInfo.CurrentCulture. Under a non-Gregorian default calendar, such as Thai Buddhist, "yyyy" is read in that calendar, so the year shifts or the parse fails. Since the string format is fixed, InvariantCulture is the right culture to use.

Tests should cover three cases: a slot with a null `_iconAddImage` and AddIcon "0" no longer throws; a non-null image is still disabled for "0"; and a period such as a six-digit yyMMdd value parses to the expected date with the current culture set to th-TH.